The tree view modules and the player starter carry many `using` directives they no longer need. Several files also refer to same-named types by short or partly qualified names, so which type is meant depends on which namespaces happen to be imported. In the config perimeters tree, the stream-status override should name exactly the same event-args type as the base perimeters tree it overrides. The goal is for these files to import only what they use and to name such types without ambiguity. The build should stay clean, and tree behaviour, including ignoring stream status in the config tree, should not change.

The config perimeters tree imports a long list of namespaces that nothing in the file uses any more, such as operation results, perimeter query objects, the event bus and IoC, the capture and CD_Team tree namespaces, the IP channel editor data and the remote event viewers node. It also imports both `GARVOLIX.MarshalObjects.NodePerimeter.PerimeterEventArgs` and `GARVOLIX.TaskClient.Perimeters.PerimeterEventArgs`. Its `OnStreamStatusChanged` override names its parameter type only as `PerimeterStreamStatusChangedEventArgs`, so the type it binds to depends on those two imports. If the name exists in both namespaces, the reference is probably ambiguous, or at best fragile. The override is meant to be empty, because stream status does not matter for this tree.

The base perimeters tree is also being tightened. Both its virtual `OnStreamStatusChanged` and its `_systemPerimeters_OnStreamStatusChanged` handler will spell the type as `TaskClient.Perimeters.PerimeterEventArgs.PerimeterStreamStatusChangedEventArgs`. I give the override that same qualified name so the signatures match exactly. This works from inside the `GARVOLIX.ViewModels...` namespace because `TaskClient` resolves through the enclosing `GARVOLIX` namespace. I considered two other options. One is a `using` alias, but an alias would be a second spelling of the same thing to keep in step with the base class. The other is to drop one of the two `PerimeterEventArgs` imports. I keep the TaskClient one because other code in the file probably still relies on it. I keep the MarshalObjects one as well, and I still need to check what in the file uses it.

The risk in trimming imports is a namespace that looks unused but supplies an extension method or a type used only in a signature or attribute. So I remove only namespaces whose types I can confirm are absent from the file and let the compiler settle the rest. The same cleanup and qualification goes through the sibling files. The player starter will call `GARVOLIX.Task.Core.Wcf.WcfStarter.StartHosts` by its full name. The surveillance cell base will name `GARVOLIX.MarshalObjects.NodePerimeter.PerimeterEventArgs.PerimeterChangedEventArgs` fully in its perimeter-changed handler. Because `Task` is also a namespace segment here, a short name could clash.

Nothing should behave differently. The check is mainly that the project builds with no errors from ambiguous references or missing overrides. A test should confirm that the config tree's `OnStreamStatusChanged` still overrides the base method, so that a stream-status event from the system perimeters reaches it and leaves its nodes untouched. The base tree should still update the first matching `INodeStreamStatus` node.